The PDF writer names its local helper for writing ASCII text `Ascii_`. The trailing underscore exists only to keep it apart from the `Ascii` byte conversion it wraps, and it reads like a placeholder. The helper writes the PDF header, each object's framing and the xref table, so a confusing name makes the file-building code harder to follow. Give it a name that says what it does. The bytes written must stay exactly the same.

Right now the method that builds the PDF declares a local function `Ascii_(string s)` that calls `pdf.Write(Ascii(s))`. Every textual part of the file goes through it: the `%PDF-1.4` header, the "N 0 obj" line and "endobj" in `Object`, the "stream" and "endstream" markers around binary streams, and the xref/trailer text at the end. The only reason for the underscore is to avoid clashing with `Ascii`, which converts a string to bytes. A verb-based name like `WriteAscii` states the side effect and ends the near-collision. That fits the wider cleanup, where other vague names are being replaced with names that describe their role (`ext` becomes `lyrics`, `question_` becomes `asked`, `demeaned` becomes `shares`).

This is a pure rename inside one method, so every call site in the function has to switch to the new name and nothing outside it is affected. I am not touching the binary comment bytes, the offset bookkeeping or the xref formatting, so the output must be byte-identical. Any existing test that compares generated PDF output or parses the xref offsets should keep passing unchanged. If there isn't one, a quick check would build a small multi-page PDF and confirm that each xref offset points at its "N 0 obj" line.